When building the feed list fails partway through, for example on a bad row, the feed screen stays stuck on its loading spinner, and the rows that did build are never shown. After an error, users should see whatever was built and no longer see the spinner.

In OnActivityCreated the override calls base.OnCreate instead of base.OnActivityCreated. That skips the fragment's own activity-created step and runs the create step a second time, so I am correcting it to call the matching base method. In the feed-building code, the catch block records the exception with Crashes.TrackError and a crashInformation dictionary, and then does nothing else. Whatever refresh and hiding the normal path does at the end never happens, so the adapter is never told about the rows it already holds, and MainProgressBar and MainProgressBarArea stay visible.

I am not rethrowing or clearing the partial list. Instead, the catch block calls adapter.NotifyDataSetChanged and sets both progress views to Gone, the same way a finished build does. This assumes the adapter and both views are already set up before the try starts. I still need to confirm that this code runs on the UI thread. A test should force one row to throw and then check that the earlier rows appear and the spinner is hidden.